Callers that hold a batch of material (Item) IDs and need each one's currently valid registration records have no batch way to get them. They must look them up one item at a time, which costs a database round trip per item. We want a single call that takes many item IDs and returns each item's valid registrations, using the same validity rule as GetRegisterInfos.

Registrations are attached to a product model, not to the item itself, and an item reaches its model through the nullable ModelId. The validity rule I need to keep consistent is: State is Active, EffectiveDate is on or before the database time, and ExpiringDate is on or after it. I take "now" from the Item repository's GetDbTime, not the client clock. The plan is three steps. First, load the distinct requested items in one query. Second, collect their distinct model IDs. Third, load all matching active registrations in one query, eager-loading view properties. Then I group the results in memory by item. This avoids running a query per item. It also lets items that share a model share the same registration set.

Edge cases. A null or empty input returns an empty dictionary. If none of the items has a model, I return early before touching the database clock. An item without a model gets no entry, and an unknown ID is simply not found, so it gets none either. An item that has a model but no currently valid registration still gets an entry, holding an empty list. Callers can therefore tell "no model" apart from "no valid registration". The result is keyed by item Id. A test should cover these cases: duplicate input IDs, two items sharing one model, expired and inactive records being excluded, and the boundary dates being inclusive on both ends.